The connection settings page and the B2B service disagree about where credentials live. The page saves the user name, password and database under one set of configuration names, while the service reads login, password and schema under different names. A user who types credentials on the settings page is therefore not authenticated with them, and the service works with whatever the other entries hold. I want every screen and service that reads or writes these connection settings (user, password, host, port, path, database, and the app theme) to use the same stored entries, so what the user saves is what gets used.

Today the settings page hard-codes its configuration names as literals. The constructor loads the fields from "NOMEUSU", "SENHAUSU", "HOST", "PORT", "PATH", "DB" and "TEMAAPP". The save routine writes the same names back through UserConfig.Instance?.setParam. The database-drop handler reads "NOMEUSU", "SENHAUSU" and "HOST" before the drop and rewrites them afterwards. The B2B service, meanwhile, reads "LOGIN", "PASSWORD" and "SCHEMA" before calling AuthenticateAsync. Nothing in these lines ties the two vocabularies together, so a value saved on the page is never what the service authenticates with. That is the bug.

The cause is plain duplication: each caller spells the key names itself. Renaming literals in one place would only fix this pair and leave the next caller free to drift again. I would rather route every caller through one shared set of key accessors on aka.bje. Its member names (ED, Ed, EE, Ee, EF, Ef, EG) are unclear, so I'll map them carefully by meaning. ED is the user or login, Ed the password, EE the host, Ee the port, EF the path, Ef the database, which is also what the service calls its schema, and EG the theme. The service then uses ED, Ed and Ef for login, password and schema, matching what the page writes.

I am not decoding what string each accessor yields, so one edge case needs a look. If the name it resolves to differs from what a given caller used before, settings already stored on devices under the old literal will no longer be found. The page would then open with empty fields, or the service would authenticate with blanks. I should check what the accessors return and whether existing installs need the old values carried over.

The drop path keeps its current shape. Login, password and host are still captured before the drop and written back after it, now under the shared names. Port, path, database and the speech setting are still not restored, as the existing comment says. That behaviour is out of scope here, and I'm not changing it. The theme is likewise still read in the constructor and written back unchanged on save. TextToSpeech stays on its own literal and isn't part of this set. The save routine's writes keep the null-conditional on UserConfig.Instance and the empty catch, as before.

Beyond this page and the B2B service, anything else in the project that reads these settings by literal name has to move to the same accessors. Otherwise the split simply reappears somewhere else. I'll search for the old strings ("LOGIN", "PASSWORD", "SCHEMA", "NOMEUSU", "SENHAUSU", "HOST", "PORT", "PATH", "DB", "TEMAAPP") across the project and convert every hit that refers to these connection settings.

A test should save a user, password and database through the same setParam calls the page makes. It should then assert that the values the service reads for login, password and schema are exactly those. A second check should confirm that after the drop routine's read-drop-rewrite sequence, the user, password and host are still retrievable under the shared names.